Serial downloads to the device can fail silently or crash. A project version longer than four characters throws while the version command is being built. A data block the device does not acknowledge is skipped rather than resent, so the image arrives with a hole in it. An exception during the block transfer, or a user cancel, still reports success. On MSV2, MSV3 and remote simulation, commands lose every data byte after the first. The app-info query goes on to read a stale frame when the device stays silent. Downloads should either deliver the whole image or report the failure.

The version command starts as a seven-byte array, cmdTemp, and the project version goes in at index 3. That leaves room for four bytes. verBuff.CopyTo(cmdTemp, 3) throws when the version is longer, so a version like "V1.0.12" aborts the download before it starts. The existing comment already says only four characters fit. I will copy at most four bytes with Array.Copy and Math.Min, which keeps the intended truncation and avoids the throw. Growing the array is not an option, because the device expects this layout.

The block loop is the more serious problem. When SendFileData fails, or when the later check that shares the same DEV_LINK_NUMBER guard fails, the code counts the failure and falls through. It logs the block as sent and moves on, so a block lost on a noisy line is simply missing from the image. I want a failed block sent again. A continue in both failure branches does this, as long as the offset and total advance only after those checks; I need to confirm that in the loop body. The overall failure count against DEV_LINK_NUMBER still bounds the retries. I am choosing to count failures across the whole transfer rather than per block, so a line that keeps failing still ends with return false and a failed ForPlan entry.

The end of that method is wrong in two more ways. Both catch blocks show a MessageBox and then fall through to return true, so an exception mid-transfer reads as success. Each catch will return false. A user cancel also currently ends in true. The loop probably leaves early when ExitFlag is set, so the final return becomes !this.ExitFlag, and an interrupted image is no longer reported as done.

The two command helpers for MSV2, MSV3 and REMOTE_SIMULATION build the payload as a single byte, cmd[2] & 0xFF. Any command with more than one data byte is cut short on those links. Passing cmd.Skip(2).ToArray() sends the full tail. For the existing three-byte commands the result is the same, so those callers keep their behaviour.

In the Soltara image path, the app-info request ignores the return value of SendCmdGetResult. It then sizes an array from receFrame.Data_len - 5, so a missing reply either reads whatever frame was left over or fails on a short length. Without a reply the version cannot be checked, so I will log through logInfo.ForDownLoad with the ERR text and return FileDownState.CHECK_BASIC_FAULT. A retry is not worth adding at this point.

Other parts need to move with this. Retries only work if the frame parser keeps the bytes of the next frame instead of clearing its whole cache after each frame. The parser also has to restart a partially parsed frame from its address byte. The form's completion handler should log e.Error so that anything thrown from the worker becomes visible. For tests, I want a fake line that drops chosen block requests and records every request. With it, the test should pin three things. A dropped block is sent again with the same data, and the download still finishes. A project versioned "V1.0.12" downloads without throwing. A line that keeps failing ends in failure, not success.